When the label printer is offline or a label job fails, the order lines are still marked as having had their labels printed, even though nothing came out. This happens on several screens, including Print Bill and refund Save and Print. The staff then get an error, but the labels are never retried. Label flags should be saved only when the labels were actually sent. On failure the lines should stay pending so the labels print later.

In this file there are three places where label printing follows the same pattern. The code sets PrintLabelStatus = true on each pending detail, calls Templates.PrintLabels(printerView, htmlInList, ref strPrint), and then always calls _orderDetailRepository.UpdateStatusPrint(..., "PrintLabelStatus"). The first place even has a comment admitting that the result is ignored. A failed send therefore only leaves text in strPrint, yet the flags are stored as printed. The cause is plain: nothing looks at the outcome. PrintLabels returns a bool here, so the smallest fix is to make UpdateStatusPrint run only when it returns true. I could compare strPrint before and after the call instead, but that is fragile. The bool says directly whether the send worked, and the stale comment should be reworded to match.

The in-memory copies still have PrintLabelStatus set even when nothing is saved. That is probably fine, because the pending list is built from storage, but it needs a look. The other screens with the same flaw need the same guard. The orders module can use the bool. The form that passes a msg_error list to the overload can compare msg_error.Count before and after the call. A test should create a label printer, point the lines at it, make every print job fail, and then run Print Bill's label reprint and refund Save and Print. It should then check that a "Label-Printer" message appears and that every line still reads False for labels printed.